In DinosaurProp, the code that picks and assigns props has throwaway locals that only pass a value along. AddProp, AddDamageProp and the random-prop lookup are harder to read than they need to be. Tidy them up so the intent is direct, with no change to which prop a dinosaur gets or when the UI refreshes.

AddProp stores the result of GetRandomProp in a local and copies it into curPropType. AddDamageProp does the same with GetDamagePropType. The random-prop method fetches a weighted prop from PropData into a local and then returns it. None of these locals is used again, so they only add lines between the call and where its value goes. I plan to assign straight to curPropType and return the result of GetPropByWeight directly. This is the same cleanup I'm doing elsewhere, for example in PropData's own weighted pick.

Behaviour must not move at all. Each call still happens once and in the same order, and the isNpc check that gates GameUIPanel.Instance.RefreshProp stays as it is. The rank and scoreScale eligibility filtering also stays as it is. Nothing else in the class needs to change. A test would check that curPropType still gets a value from the eligible list. It would also check that RefreshProp still runs only for the player and never for NPCs.